The rule for whether a deal can be paid for is written out twice: once in DealController and once in ControlAndCheckManager.ControlCanDeal. Both copies check the money against the first deal price and the energy unless the energy system is closed. The energy-popup condition repeats the energy part a third time. These copies can drift apart, leaving the deal button and the actual deal in disagreement. I want one shared definition of the rule.

At the moment DealController.CanPayDeal is private. It compares MoneyManager's amount against GetFirstDealPrice with a >= check, and it passes the energy test when the system type is Closed or energy has not run out. ControlCanDeal rebuilds the same test using HasAmountMoney and an identical energy clause. The deal coroutine then spells out the inverse energy clause again to decide whether to fire EnergyPopUpOpened. Those are three places to keep in step. I'll make CanPayDeal public and have ControlCanDeal call it through DealController.Instance. I'll also pull the energy clause into a private helper, so that both CanPayDeal and the popup check use it. The popup becomes "not has energy for deal", which is logically the same condition as before.

Inside CanPayDeal I'll switch the money check to ControlAndCheckManager's HasAmountMoney, so that both call sites apply the same money rule. I haven't confirmed that HasAmountMoney uses the same >= comparison as the old MoneyManager check, so that needs a look. ControlCanDeal now depends on DealController.Instance existing, so initialization order needs checking too. A test should cover four cases: money exactly at the deal price, money below it, energy run out under a non-Closed system, and the Closed system with energy run out. CanDeal and CanPayDeal should agree in each case, and the popup should fire only when energy is the reason.